When a collateral report arrives late for an account whose inquiry has already timed out or been cancelled, the report handling stops that account's timer. That kills the pending retry or throttle delay, so the margin data is never asked for again. Late reports should be dropped without disturbing the account's scheduled retry.

Right now the report handler works out the account id and calls stopTimer(accountId) unconditionally. Only after that does it check _activeCollateralsCommands. For a command that is still active this is correct, because the request timeout must not fire after the report has been handled. But the account's timer is shared. Once the timeout has fired, the same account timer probably carries the retry or throttle delay. A report that was already in flight when the timeout hit then cancels that retry. The handler logs "Collateral report was received for the not-requested account." and returns, and no new inquiry ever goes out.

The fix is to stop the timer only inside the branch where the account has an active command, next to the Remove. The drop branch should leave the timer alone, and its comment should say so. I prefer this over adding separate per-purpose timers, which would be a larger change to the queue.

A test should drive a step timer through these steps: the throttle fires and the inquiry goes out, the report is dispatched, the timeout fires, and only then is the report handled. It should then check that the next fire sends a second inquiry.